The algo order preview still decides the buy/sell collapse by checking symbol types against an older, module-specific enum. Symbol-type checks across the strategy view models should use the one shared symbol-type definition, so preview side handling agrees with the rest of the strategy screens.

Today the preview step copies SymbolFull into algoData. It then checks whether algoData.SymbolType is CGDEnums.EnumSymbolType.CBOND or OPTION. If it is, the side collapses to "1" for any buy-like side (WHelper.IsBuyTradeSide) and to "2" otherwise. The neighbouring strategy view models are moving their checks from SymbolType, ENUM_SYMBOLTYPE and similar enums to the PaaSLib SymbolTypeEnum. So I import PaaSLib here and compare against that enum too. I cast the members to int, because elsewhere SymbolType is held as an int, and algoData.SymbolType is probably an int now as well.

The matching collapse in the sibling algo view model uses FutureType and OptionType, so I use the same pair here to stay consistent. The comments still talk about convertible bonds, though, and I need to check whether bonds map onto one of these members. I also need to look for any remaining CGDEnums use in this file. A test should pin down that buy-like sides become "1" and other sides become "2" for these two types, and that all other types keep their exact side code.